The Cancel button on frmCreate gets its caption by looking up the global Cancel message under the member name EGGUID_cmdCancel. Other forms look up the same message under other names. Point it at the one agreed name for the global Cancel message so the button keeps its translated caption.

In LoadMessage, frmCreate sets cmdCancel.Text by calling GUIGUIGlobal_definst.GU.Translator.GetGlobalMessage with EGGUIDglobalMessages.EGGUID_cmdCancel. Other forms ask for the same "Cancel" caption under other names. frmBlockKC uses EcmdCancel and frmCard uses Elngcancel. The new allocate dialogs use ECancel, and frmBlockKC and frmCard are moving to ECancel too. So EGGUIDglobalMessages is being tidied toward short names like ECancel and EOK, and the old aliases probably go away. If they do, this form stops compiling. If they stay, it risks showing a different string from its neighbours.

The fix is one line: use EGGUIDglobalMessages.ECancel. The title, cmdStart and lblFirstNumber captions come from FindMessage in domain 5 and stay as they are. I should search the whole project for any other EGGUID_cmdCancel, EcmdCancel, Elngcancel or EcmdOK uses before removing the old members. A quick check should confirm that cmdCancel on frmCreate shows the same translated text as the Cancel buttons on other forms in each language.